Several buttons on the market sales-exit screen (Tela_Movimento_Layout_Saida_Mercado) do nothing when clicked. This includes the header's maximize and minimize buttons, the swap-salesperson button, the exchange shortcuts and similar controls in the other partial files. Their handler methods exist, but no event ever reaches them. Every control should again respond to clicks and mouse-ups as it is meant to, so users can operate the screen normally.

In this part of the class, B_Trocar_Vendedor1_Click, Atalhos_Troca_MouseUp, B_Maximizar_Tela_Click, B_Minimizar_Tela_Click and Item_Fechar_Dia_MouseUp are plain methods with no Handles clause. B_Fechar_Tela_Click next to them does carry one. Unless the XAML wires these events, and it probably doesn't, nothing subscribes them, so the clicks are lost. The same gap runs through the other partial files of the class, for example the price-change button, the sequence textbox events, Cabecalho.Antes_Fechar, Sangria and NFCe. I'm fixing all of them together. I'll follow the pattern B_Fechar_Tela_Click already uses and add Handles clauses rather than AddHandler calls in a constructor. That keeps each subscription next to its handler.

VB lets a handler with no parameters handle an event, so Atalhos_Troca_MouseUp and Item_Fechar_Dia_MouseUp can keep their empty signatures. Item_Fechar_Dia_MouseUp has an empty body, so wiring it changes nothing the user can see. I need to check that no XAML attribute also wires these same events, because that would make each handler run twice. A test should confirm that each button triggers its action exactly once, for example that maximize toggles through Cabecalho.Maximizar_Restaurar and minimize calls Cabecalho.Minimizar.